The registration window does nothing. It opens with the company name and machine serial fields empty, and its Register and Return buttons don't respond. Users can't see their details or enter a registration code, so the form should fill itself in and both buttons should work.

Right now the form's code holds only the handler that calls Application.Exit(). Nothing loads data or reacts to the two buttons. I'll follow the pattern used in FrmMain and FrmXGMM: a Load handler that sets db = New Database, plus click handlers wired with Handles. The company's full name (全称) comes from 公司信息. I'll append "" before CStr so an empty table or NULL value shows a blank field instead of failing. The serial field shows a value derived from the machine name, so it stays the same on that computer.

Register will not judge the code itself. It passes the serial and the entered code to RegCheck.Verify, and I still need to confirm that its signature takes two strings and returns a Boolean. The result is either a success message or an exclamation saying the code is invalid. Return should only Close the form. It must not exit the application the way the existing handler does.

A test should check three things: the name and serial are filled on load, a wrong code gives the failure message, and Return leaves the application running.